An object whose only property is a property set never reaches Matched, even after every property inside that set has been matched and the object itself has a match. It should count as fully matched so that its state reflects what was actually matched.

When an object receives a match, its state is decided by comparing MatchedPropertiesCount with Properties.Count. An object with no properties compares 0 with 0 and becomes Matched. A wall whose single direct property is a property set with two properties does not. MatchedPropertiesCount probably tallies matched properties at a level that does not line up with the wall's direct Properties list, so the equality fails and the wall stays partly matched. I still need to look at how that counter is maintained to be sure.

Patching the counter to handle property sets would spread the fix across every place that updates it. Instead I will have the Matched branch check whether every direct property (or property set) has State Matched. For an empty list this is vacuously true, so the no-property case is unchanged. The fallback to DefaultState still relies on MatchedPropertiesCount being zero. I also need to confirm that a property set reports Matched once all of its children are matched.

The test should build a wall holding a Pset_WallCommon set with FireRating and LoadBearing, and an entry with the same two properties. It matches both properties, then matches the wall to the entry, and asserts the wall is Matched.